In the SalesTests duplicate-phone test, the loop closes the add dialog and then moves on before the dialog has fully finished. A form that is still tearing down can disturb the next iteration or later tests in the shared App collection. The test should wait until the dialog is truly gone.

For each case, the test closes the dialog `ad` with `ad.Close()` on the UI thread. It then polls `ad.Visible` every 100 ms until that is false. For a form shown with ShowDialog, Visible can turn false while the modal loop is still unwinding, and Modal stays true until it is done. So the loop can leave early, and the next iteration or the next test may find a modal dialog still owning the UI. That can make `Ui.AnswerMessage()` or the next dialog lookup pick up the wrong window.

The fix is to keep polling while `ad.Visible OrElse ad.Modal` holds. I keep the same cadence and still run the check through `Ui.Run`. Once the form is disposed, the Modal flag probably reads false, so the loop should end, but that needs a look. The database asserts that follow only need the dialog's saves to have finished, and that is unaffected. The test should pin down that the loop ends only after the dialog is both hidden and no longer modal.